The sales report tests create their cashier login with a role on branch 1, like a login made on the users page, and then patch the Logins table directly to move it to branch 0 so the built-in admin's reports list it. That raw SQL bypasses the security service and hides how the service decides a login's branch. The test fixture should get a cashier that lives in the admin's enterprise and branch (0/0) through the service alone, the way CashTests does, with no direct database update.

Right now the fixture builds a ManagedLoginRecord whose BranchAssignments name BranchId 1 with the first role from SecurityService.GetRoles. It saves that through SaveUser in a loop that retries until the LoginId is above 2. After that it opens a connection and runs an UPDATE that sets the login's BranchId to 0. The built-in admin works in branch 0, and the reports these tests read only list cashiers of that branch, so without the update the cashier would not show up.

A login made on the users page works in enterprise 1. That is why the users page, in its own change, falls back to enterprise 1 when the current user's EnterpriseId is 0 or less. For this test I want the opposite: a cashier sitting in the admin's enterprise and branch. As in CashTests, the branch role can name Admin.BranchId, and then the service should save the login in that branch itself. That lets me drop the SqlCommand block entirely.

I set the assignment's BranchId to Admin.BranchId instead of the literal 1, and I rewrite the comment so it explains why the cashier belongs to 0/0 and that this differs from a users-page login. The retry loop stays as it is, because the LoginId still must not be 1 or 2, the ids the admin's own documents carry. What still needs a look is whether SaveUser does derive the stored BranchId from the first branch assignment; CashTests suggests it does, but I should confirm that the sales report assertions, which list the cashier's sales under the admin's reports, still pass without the manual update.